In AudioManager.LoadAudio, the completion lambda calls its loaded clip parameter `temp`. The name hides that this value is what gets cached in AudioDictionary and handed to the caller. That makes the callback harder to read and maintain. The parameter should have a descriptive name, and behaviour should stay exactly as it is.

In LoadAudio, the `done` delegate takes the clip produced by the load. If the key path + filename is not already in AudioDictionary, it stores the clip there. Then it passes the clip to the optional `callback` and, when `onEnded` is set, goes on to that. The parameter is named `temp`, which suggests a throwaway value. It is actually the cached result and the value given to the callback. The comment nearby about null clips from failed loads also reads more clearly when the thing being stored has a meaningful name.

I'm renaming it to `loadedClip` and updating its three uses: the dictionary Add and the callback invocation, plus the lambda signature. The name is local to the lambda, so nothing outside it needs to change, and I'm leaving the ContainsKey check, the null-clip behaviour and the `onEnded` handling alone. No new test is needed. Existing coverage of LoadAudio caching and the callback should pass unchanged.